The hosted main menu builds the single-player navigation panel without its speed toggle, so there is no button a test or scripted run can click to choose slow or fast play before starting a game. I want that panel to come with a working speed toggle, shaped like the settings panel's toggles (a button holding the ground and slider the toggle animation moves). Then a test can switch the game to fast from the menu and check that the speed and turn time follow.

Right now panelSinglePlayerNav is made with a bare Make call, so its speedtoggleButton field is never filled. The panel's toggle handler compares incoming buttons against the UIToggleNavButton on speedtoggleButton, which cannot work without that object. The settings panel already builds its three toggles inline. Each is a UI object with a "Button-Toggle" child holding a "ToggleSlider", and reflection stores it in the matching field.

The speed toggle needs exactly that shape too, because the toggle animation probably looks up the slider by those child names. So rather than copying the loop body, I'll pull it into a small helper that builds the button, ground and slider and returns the button. The settings loop then shrinks to one line that stores the helper's result through reflection. For the single-player nav I'll use the same Make overload with a configure callback that panelMultiplayerNav already uses. There I set speedtoggleButton to a toggle with a UIToggleNavButton added up front, so a command path like "speedtoggleButton/UIToggleNavButton.OnToggleClick" resolves as soon as the menu is up. The handler in UIPanelSinglePlayerNav is also switching to reading the passed-in toggle state rather than the button's field, so listener order won't matter.

Tests should pin down two things. Clicking the speed toggle once from the menu, then starting a game, should leave GlobalSettings.gameSpeed at Fast and playerTurnTime at 30. Turning off the music toggle in settings should move its slider's local x to the off position in m_ToggleSliderPositions, which shows the shared helper's children are where the animation expects them.